In the online loadout screen, the lights tied to weapon choices need to reflect the host's pick. Only the chosen weapon's light should be lit, and a character's light should stay dark. The J12 lobby test should confirm this so that regressions get caught.

J12_OnlineLoadoutReachesBothPlayers already has the host choose Kathy, Buggy and Item_BoomBang. After that it checks that the choices propagate to the guest through Data().onlinePlayerDudes and onlineKartBuilds. Nothing checks the lighting feedback on the loadout screen. A regression where every light stays lit, or where the wrong one lights, would therefore pass unnoticed. Since no other code changes here, the light behaviour probably already exists, and this work only adds coverage.

I'm putting the assertion right after Choose and before "peer 2", so it checks the host's local lights before any networking runs. It should read BoomLight's intensity, expecting 0.3, and KathyLight's, expecting 0. This pins both the lit value and that a character light stays dark, rather than only checking for something non-zero. The exact float comparison relies on 0.3f being assigned directly, not computed. I'll also extend the test's comment to mention the light check.